The file materialization step in the loader's communication service checks the decompressed file's MD5 against two reference hashes, but the three locals are named md51, md52 and md53. Neither the code nor the checksum error messages make clear which value came from where, which makes a mismatch hard to read or debug. The variables should carry names that describe their source: the expected hash, the hash of what was written, and the hash the server reported. Behaviour, messages and logging should stay exactly as they are.

Right now the method reads one MD5 from fileInfo.FileTag and stores it in md51. It then writes the file through ClientHelper.DecompressGzipBytesWithRetry, which returns the hash of what landed on disk, and keeps that in md52. A third hash comes from resFileInfo.FileTag and goes into md53. The written hash is compared case-insensitively first against md53 and then against md51. Either mismatch throws an ApplicationException listing both hashes. The "done" log line prints md52. The logic is fine. The trouble is that the numeric suffixes hide which value is the local expectation and which is the server's, so you have to trace the code to understand a failure.

I'm going to rename them: md51 becomes expectedMd5, md52 becomes writtenMd5 and md53 becomes serverMd5. Each new name says where the value comes from. I'm leaving the two comparisons as they are, in the same order, and the exception and log text keep their exact wording. Only the interpolated variable names change, so the runtime output is identical. I considered merging the two checks or adding labels to the messages, but either would change observable output, and that doesn't belong in a pure rename.

The same tidy-up fits the named-pipe handler. There, the out variable from TryValidateNamedPipePayload is called repeaterInputError, even though it holds the validation error for both the request and the response payloads. It should become payloadValidationError. No new test is needed. The existing checksum-mismatch and oversized-payload tests should still pass with the same messages.